The UI kit this app builds on now ships under a new name. Its namespace is now DORDARIO_UI_Kit, and its controls carry a matching Dordario prefix, replacing the old Casio one. Our status panels still import the old namespace and use the old label, graph view, separator, battery meter and theme interface names, so they no longer compile against the current kit. Every screen that uses these controls must build and behave exactly as before on the renamed kit. That includes the weekly time-adjustment panel, the daily panel and the solar-charging panels.

The weekly time-adjustment panel imports CASIO_UI_Kit and builds everything from that kit's controls. Its fields mGraphView, mDateLabel and mTimeLabel are typed as CasioGraphView and CasioLabel. The constructor creates a ratio title label, a description label, caption labels and body labels, all as CasioLabel, and uses a CasioSeparator between the two columns. The graph's inputs are its edge points, its total count and its horizontal and vertical label lists. All of them are built with CasioGraphView.GraphState.GS_WEEKLY and the same aToday, so they describe one week. The title color comes from theme.GetTextColor(CasioLabel.ThemeKey).

The cause is simple. The kit has been renamed, so the old namespace and the Casio-prefixed types no longer resolve. Nothing in the panel's behavior needs to change. Only the references need to point at the new names: DORDARIO_UI_Kit, DordarioLabel, DordarioGraphView, DordarioSeparator, and the nested DordarioGraphView.GraphState.

One shortcut would be using-aliases such as "CasioLabel = DordarioLabel". That would leave the bodies untouched, but the code would keep naming a library that no longer exists, and readers would have to trace the alias. I'd rather rename every reference outright so the source matches what it links against. The GraphState enum lives inside the graph view type, so each GS_WEEKLY reference must be qualified through DordarioGraphView as well. That covers the State property, CreateTitleLabelString, CreatePeriodLabelString, and the four HomeStatusUtils data builders.

The spots most likely to be missed are the layout constraint lambdas. Several of them cast the sibling with "sibling as CasioLabel" before calling GetFontMetricDescent, for the date label, the time label, both right-column body labels and the ratio description label. With the old type gone these would fail to compile rather than silently return null. Even so, I want every cast to name DordarioLabel, so the descent offsets (16, 10, 5 and 20) still subtract the real font descent. The AutomationId strings stay as they are ("ATLabel_Subtitle1", "ATLabel_LeftDate" and the rest), so UI automation should keep finding the same elements. I also need to confirm in the kit that DordarioLabel.ThemeKey resolves to a key the app theme actually registers. Otherwise the title color could quietly fall back to a default.

The same rename has to run through the sibling panels. The daily panel uses GraphState.Day. The two solar-charging panels use StateSolarCharging and also hold a CasioBatteryMeter, and one of them types its theme as ICasioTheme, which becomes IDordarioTheme. Other files likely reference the kit too. HomeStatusUtils takes GraphState parameters, and AppTheme probably implements the theme interface. So I'll search the whole project for "Casio" and "CASIO_UI_Kit" and change every type reference. Resource keys, AutomationIds and user-visible text stay as they are.

For verification, the first check is that the whole solution builds with no remaining reference to the old namespace. Beyond that, a UI test should open the weekly panel. It should find each element by its unchanged AutomationId and check that the date and time labels sit below their captions at nonzero offsets, which shows the casts and descent math still work. It should also confirm the graph's State is GS_WEEKLY and its TotalDataCount matches HomeStatusUtils.StatusCount for the same day. Similar smoke checks on the daily and solar-charging panels would confirm that the battery meter and theme interface renames resolve at runtime.